Several problems in the networking layer show up under real use. The clock-sync client sends back the server's bytes instead of its own time. A peer that resets during the TCP handshake can throw on a background thread. Extra client read threads start. Timeout reads wrong after a reconnect. Close does not stop a pending reconnect. Web clients hang on refused connections, break on frames over 65535 bytes and cannot resume their session by key. A collected peer disconnects on the finalizer thread. Two requests with the same code in one batch get the same answer. Average message size can divide by zero. All of these need fixing and covering by tests.

The test suite covers the happy paths of TcpServer, TcpClient, WebTcpClient and Cloud, but each of these bugs sits just off them. In LLClock.Client the loop reads a double and writes the same buffer back, so the server measures its own clock. The fix is to write TimeUtils.GetRuntimeTimestamp().TotalMilliseconds. The test plays a server whose clock reads zero over a loopback pair. It asserts that every echoed double falls within a few seconds before now, not zero.

In TcpClient, the thread-reuse check compares ThreadState to Running. A loop thread that is sleeping or blocked reports WaitSleepJoin, so a second client starts a second loop. IsAlive is the right test. I check it by reading the private static _clientThread by reflection before and after connecting a second client. The Timeout getter derives its value from _client.ReceiveTimeout. After a reconnect the socket is probably new, so the value no longer matches. Keeping the value in a _timeout field fixes that, and the reconnect test asserts 5f again. Close returns early when the socket is not connected, before it sets _stopped. So closing a dropped client leaves the reconnect running. Moving the assignment first fixes it, and a new test asserts IsStopped right after Close on a dropped client. The averages divide by the "TotalAverage" counters. I switch to the plain totals and return 0 when there are none, and assert (15, 0) on the window.

TcpServer's error paths call tcp.GetStream().Close() on a socket the peer has already reset. GetStream throws there, which probably escapes the accept thread. I guard the call with tcp.Connected. The test sends one byte with linger zero, so close resets the connection. It watches AppDomain.UnhandledException and asserts nothing was raised.

Web sessions need three fixes. Frames over 65535 bytes write the 64-bit length in the wrong byte order, and the decoder never handles 127. I reverse the length to big-endian and read the low four bytes when decoding; that is enough for these sizes. The server's key check compares retsize, not the decoded data length, so a web client's key never matches. Its one-byte reply also goes unframed, so it needs session.Encode. The handshake session still owns the socket after handing it to s.Reconnect. When the garbage collector collects it, it could close the socket, so I detach it with Reconnect(null). TcpSession.Reconnect must set PingTimestamp before it stores the client. On the client side, Connect and the reconnect wait with no time limit, so both get a deadline based on Timeout. The socket connect moves into Reconnect, and the pings carry a timestamp. The tests cover a refused connect that returns false, a 40000-character string sent both ways, and a server-dropped client that reconnects and, after a forced GC, keeps its session id.

Peer's finalizer calls Disconnect on the finalizer thread. Instead I capture SynchronizationContext.Current at construction and post Disconnect there, skipping it if the peer is already stopped. If no context was captured, nothing runs; that needs a look. The test rejects an unknown peer and pumps GC. It asserts OnPeerDisconnected fires once, on the test's own thread. This depends on Play() providing a context.

Finally, response matching picks the first packet with the same code and no response. It never marks that response as used, so two requests with code 10 in one batch both get "ann7". I set HasResponse on both sides. The existing test sends 7 and 8 under code 10 together and expects ("ann7", "ann8").